The BLE discovery scan that feeds the RSSI and timestamp tracking is configured with settings names that no longer match what the discovery settings type and the identifier filter enum accept. The scan must report every advertisement, including repeats, so timestamps stay fresh. It must keep the signal-strength threshold and optionally filter by the Zenrovio company ID.

Right now the scan builds `BleDeviceDiscoverySettings` with `allowDuplicates`, `requireIndependentConnectivity`, `signalStrengthFilteringThreshold`, `manufacturerIdFilteringCollection` and `processAllAdvertisements`. Elsewhere the DFU-pending skip check compares against `BleIdentifierFilterOption.None`. As far as I can tell, the settings constructor and the enum now use different names, so these call sites probably don't build. I'll map each old intent onto the current parameters. Repeats stay on through `onlyReportUniqueDevicesOnce: false`, because the timestamp refresh depends on them. The scan stays active and continuous with `passiveDiscovery: false` and `endOnFirstResult: false`. The threshold and the optional Zenrovio company ID move to `signalStrengthFilterThreshold` and `manufacturerSpecificAdvertisementDataCompanyId`. I'll state `identifierFilterMode: NoIdentifierFiltering` explicitly, since this scan filters on nothing beyond service UUID.

`excludePreviouslyBondedDevicesFromCompanyIdFilter: true` is a deliberate choice on my part. It probably only matters when the company ID is set, so I should check how it behaves when the ID is null. In the other file, the update-mode skip check needs `NoIdentifierFiltering`, and it also needs the update-mode enum member, which I'll add as value 7. A test should confirm that repeat advertisements are still reported, that the company ID is only applied when `filterByZenrovioManufacturerId` is true, and that the configured RSSI override still takes effect.